Several Sacrifice-mode features don't behave as the config files describe. The Evolution-style monster item grant never happens: the game's own grant is skipped, but the evolution.cfg rolls are never applied. Beetle Gland allies read "l" as the team's Infusion count instead of clovers, unlike every other formula. Their damage and HP boosts come from each other's formulas, so beetleDmg and beetleHP settings act on the wrong stat. The luck bookkeeping flags a roll as lucky exactly when luck played no part. All four should match the configs, so players can tune the mode without surprises.

In this file the monster-item patch has a prefix that returns false, which stops the game's own stage-begin item grant. The follow-up method is named Postfix_1, and its doc comment admits that Harmony therefore does not treat it as a postfix. So nothing calls SacrificeArt.instance.HandleSpawnNewItems, and the monster team inventory receives nothing at all. The cause is only the name: Harmony finds patch methods by convention, and "Postfix" is the name it looks for. A postfix still runs when the prefix skips the original, so renaming it to Postfix is all that is needed. I'd rather do that than rebuild the hook another way. The private signature with ___currentItemIterator and ___monsterTeamInventory already uses Harmony's field injection.

Turning it on brings a dependency into play. HandleSpawnNewItems evaluates MIAmount from getDictionary(), and formulas throw KeyNotFoundException when a variable is missing. If the evolution formulas use "n", the dictionary has to supply it. I'll add the run's stageClearCount as "n" there. Since the code has never run, its other variables may need the same check. Nearby I noticed that the maximumEnemiesOnTeam result is computed and then thrown away. It should be stored in ConfigSpawn.NumOfEnemiesOnTeam, rounded, and kept within the same bounds.

The Beetle Gland patch has three faults. First, "l" is filled from Util.GetItemCountForTeam with Infusion, while every other formula treats "l" as the clover count, so it should be Clover. Second, the formulas are crossed. BoostDamage is evaluated with beetleHP and BoostHp with beetleDmg, and the comment even records that backwards mapping. The fix swaps them so beetleDmg drives damage with "b" at 10 and beetleHP drives health with "b" at 30. I'll correct the comment too, and the comment about "l" above the gland count. Third, the component lookups name CharacterAI.AIOwnership and CharacterAI.BaseAI without a namespace. Inside this namespace the short name probably doesn't resolve cleanly, so I'll write RoR2.CharacterAI in full rather than depend on the using directives.

The luck check is inverted. The comment states the rule: wasLucky is set only when the draw succeeds because of luck, meaning it would have failed at luck 0. Its example is a draw of 0.15 against a 10% chance. The code tests bruh <= the clamped chance, which is exactly the case where luck wasn't needed. The condition should be bruh > Mathf.Min(1f, Mathf.Max(0f, percentChance / 100f)) and stays inside the branch where the roll already succeeded. A draw exactly equal to the threshold would have passed at luck 0, so under the strict comparison it is correctly not lucky. The clamping to [0, 1] stays the same.

Tests should pin down each fix on a real host setup with the plugin loaded once. The postfix must actually fire: with Sacrifice on and evolution.cfg set, the monster team inventory should gain items at stage start, and the count of patched methods should include it. For beetle allies, different beetleDmg and beetleHP formulas should show up on BoostDamage and BoostHp respectively, and "l" should follow clover count rather than Infusion. For luck, a draw between the base chance and the luck-adjusted success should count as lucky, and a draw under the base chance should not.

Formula evaluation itself is worth covering too, since the newly active paths rely on every variable being present. A missing one would surface as a KeyNotFoundException during stage start rather than as wrong numbers.